The album generator writes page_01.htm by rebuilding the album_files path inline, separately from where the rest of the album's per-page files are meant to go. The first page should be written to the same album subfolder as the other pages, so the location is defined once and cannot drift.

Right now lsAlbumFirstPage is opened on a path assembled in place from txtOutputFolder.Text, a directory separator, the literal "album_files", another separator and "page_01.htm". The writer is created with append set to False, so page_01.htm is replaced on each run, while album.html is opened for appending. A variable, lsAlbumDir, probably already holds the album folder path that other page writers use. Building the path a second time is the problem: if the folder name or output root changes in one place, the first page lands somewhere different from the rest. I will open the writer on lsAlbumDir & "page_01.htm" and keep the overwrite behaviour.

This only works if lsAlbumDir ends with a directory separator, since I am concatenating with no separator. It also has to be assigned before this point in the method. I need to check both where lsAlbumDir is set. I also need to make sure the directory exists before the StreamWriter is created. A test should confirm that page_01.htm appears inside album_files and that a second run overwrites it instead of appending.